The Password class read requests (class 0x12) are still built with the old GetAttributeSingle service type, while the other DPI read builders are moving to a single "get" service. All DPI attribute reads, password reads included, should go out with the same service type. That keeps requests consistent across the model and lets the old service name be retired.

Today this file builds three read messages for the Password class, 0x12. Two of them address instance 0, the class itself, and one addresses a given instance. All three set ServiceType to DpiService.GetAttributeSingle and take their path from DpiParsing.GetMessagePath(portNumber, virtualPort). Across the DPI model, the request builders are switching to DpiService.DpiGet: PortVerification, Router, StatusEvent, DeviceInfo, PeripheralPorts, FileGroups and File. Several of those also drop named priority values and class constants in favour of Normal or Low and literal class numbers. Those names are probably being retired as well. I could keep GetAttributeSingle around as an alias, but then two names would mean the same request, and that is the confusion we're trying to remove.

In this file the class number is already the literal 0x12, and none of the three messages sets a priority in the lines I'm changing. So the only edit is the service type in each builder. Path, class, instance and attribute stay as they are. A test should build each password message and check that ServiceType equals DpiGet, with class 0x12 and the expected instance (0 or the given one). I also still need to search the project for any remaining GetAttributeSingle references.